DialogTests and RibbonJobTests each repeat the same setup: Excel loads the add-in with a new workbook open, the automation API is cast, and the host is disposed afterwards. This duplicated setup should live in one place, so the two suites cannot drift apart and new suites can reuse it.

Both DialogTests and RibbonJobTests derive from AddInTests. Each one declares private readonly Host and Api fields. Each constructor builds an ExcelAddInHost for ThisAddIn, calls NewWorkbook, and casts AutomationObject to ITPXLApi. Each also overrides Dispose to dispose the host before calling base.Dispose. The two copies are the same except that DialogTests carries a doc comment. I want an abstract intermediate class, OpenWorkbookTests, placed next to AddInTests. It holds the fields as protected readonly, has a protected constructor, and keeps the Dispose override, so the fixture exists once. I prefer this to a separate xUnit class fixture because the suites already rely on per-test construction through AddInTests, and that keeps every test isolated with a fresh host.

The order has to stay the same. The base AddInTests constructor runs before the host is created, and host disposal happens before base.Dispose, so AddInTests' cleanup still runs after Excel is torn down. The new base class needs Microsoft.Office.Tools.Excel imported in its file. Both suites then derive from it and lose their local members. The existing tests in both suites should pass unchanged, which shows that behaviour is preserved.